In the input channel metadata lookup code, the local variables that hold search results are all named `banana`. The name says nothing about what the variable holds and makes the recursive lookups harder to follow. Each one should get a name that matches its role, with behaviour left unchanged.

There are three loops that walk the channel metadata tree, and each keeps its intermediate result in a local called `banana`. One loop goes over `_channelMetas` and calls `FindParent(metaDataChannel, id)`, so that result really is a parent node. The other two, one over `ChannelMetadata` and one over `parent.Childs`, call `getMetadata(id, metadata)` and return the first non-null match, so those results are found metadata. The logic is correct. Only the naming hides what each search returns. I'll rename the `FindParent` result to `parent` and the two `getMetadata` results to `found`.

In the recursive `getMetadata` overload, `parent` is already the method's parameter, so I can't reuse that name there. That clash is one reason I'm using `found` for both `getMetadata` sites. The `FindParent` loop probably has no conflicting `parent` in scope, but I'll check the enclosing method before naming the local that way. Because each loop keeps the same call, the same null check and the same early return, behaviour doesn't change. No other files are involved. Any existing tests that cover parent lookup and id lookup, including nested children, should still pass unchanged.